The bot's run-building and group-finding logic compares card ranks against a bare 12 to exclude the deuce. That magic number hides the Tiến Lên rule it encodes and could drift from the evaluator and suggestion code. The check should say "deuce" explicitly and behave exactly as it does now.

In FakeBotExecutes, two places hard-code rank 12. One is the straight builder, which stops a run rather than extend it with a rank-12 card. The other is the N-of-a-kind scan, which never lets rank 12 count toward a group. The comments explain it as "rank 12", which only makes sense if you already know that 12 is the deuce in this rank ordering. HandEvaluator, OfflineTable and SuggestionCard do the same comparisons. They are moving to named rank and hand-type constants, so I'm switching this file to OfflineBaseCard.DEUCE to keep the bot's logic in step with theirs.

This is a pure rename. The conditions keep their exact shape (!= in the straight loop, == tmpRank && != in the group loop), so nothing should change at runtime, provided DEUCE really equals 12. A test should pin that down. It should also check that a straight never includes a deuce and that deuces never form a pair or triple in the bot's finder. The stale "Rank 12" comments could be reworded, but they are still accurate.